The HP gauge controller keeps the width that one point of HP takes up on screen in a private field named `_HP1`. That name reads like "HP number one" or a first health value, not a pixel-per-point scale, so anyone touching the initialisation, heal or damage code has to trace the math to learn what it holds. Please give this field a name that says plainly what it is, so the gauge sizing logic reads clearly. Gauge behaviour must not change: same widths, same animations, same clamping. This is a readability cleanup only.

Right now `_HP1` is set once, during setup, to the background gauge's `sizeDelta.x` divided by `_maxHP`. A comment nearby already explains it as the width per HP point, with the example of a 300-wide background and 10 max HP giving 30. After that, every place that sizes a bar multiplies `_HP1` by an HP count. The direct set path uses `_currentHP`. The heal path uses the clamped `_currentHP`. The damage path builds both `newHPWidth` and `oldHPWidth` from it. So the field is a scale factor, and the name hides that. The comment has to carry the meaning.

I'll rename the field to `_widthPerHP` and change every use inside this class: the declaration, the setup assignment, the setter, the heal method and both damage widths. It is private and not marked `[SerializeField]`, so no inspector value is tied to the name and no scene or prefab data should be lost. I still want a quick project search to confirm that nothing reads it through reflection or a string. I'm not going to turn it into a property computed on demand from `_backgroundGauge` and `_maxHP`. That would read `GetComponent<RectTransform>()` on every update and change when the value is captured, and here I only want a name change.

The divide-by-zero the comment warns about when `_maxHP` is 0 is still there afterward. I'm leaving it alone because it sits outside this rename, and the warning stays next to the assignment. Float rounding is untouched because the arithmetic is the same.

No new test is needed. What I do need is for any existing checks of gauge widths after set, heal and damage to give the same numbers as before. For example, 10 max HP on a 300-wide background should still show 150 at 5 HP. I should also confirm the class compiles with no leftover reference to the old name.